Running framing assembly dimensioning currently wipes text notes and tags from every eligible view, even views it decides not to dimension. If anything fails partway, the temporary view activation is never undone, and some errors are silently swallowed. Annotations should only be cleared on views that actually get re-dimensioned. The view state should always be restored, and failures should surface instead of disappearing.

In the loop over eligibleFramingViews, DeleteDimensions only runs when shouldDimensionView is true. DeleteTextNotes and DeleteTags run unconditionally right after that check. So a view that is skipped still loses its notes and tags, which destroys user annotations for no reason. I'll move both calls inside the shouldDimensionView branch so all three deletions share one condition. Separately, tempViewActivator.OnStart() is paired with an OnEnd() that only runs if the loop finishes normally. Any exception leaves the UI document's active view changed. Wrapping the loop in try/finally guarantees OnEnd, and it fits better than sprinkling catch blocks through the loop.

A later method has an empty catch that hides failures. Since OnEnd is now protected, I can rethrow there instead of swallowing. Callers of that method will now see the exception, so their handling probably needs a look. In the configuration lookup, GetIViewParameters can return null, yet SetDoc is called on it directly before the later null-conditional checks. Making that call null-conditional lets a view without parameters fall through to a null result.

Tests should check three things:
- A non-dimensioned view keeps its text notes and tags.
- OnEnd runs when a view throws.
- A view with no parameter group does not throw a NullReferenceException.